Unclosing a client's month on the ETT flats meals screen is not reliable. The erase query binds the wrong centre value, so a closure mark can stay in place or the wrong centre can be cleared. Closed months need to reopen correctly so they can be ticked again.

In the unclose path the code runs sqlErasePresen814B and then reassigns Cli and CLI2 from each row ticked in "Self". That query fills @empresa from valorEmpresptti, but @valorcentro comes from valorCentro. That looks like a variable from the general flow, not the one tied to these closed rows. Beside it, montamelocon11 makes the same slip with @centro. Because of the mismatch the DELETE/UPDATE probably hits no rows, or hits rows for another centre. The fix is to bind valorCentrptt, wrapped in CStr, so it matches how valorEmpresptti is passed. I'll also point the loops at DataGridView1fac and read the "Self" column, so that company, centre and client all come from one source.

Before relying on this, I still need to check that valorCentrptt is always set when this branch runs. If it is Nothing, If(CStr(...), "") passes an empty string, and the query silently matches nothing. A test should close a month for a client in a given centre, reopen it, and check that only that centre's closure mark goes away.